The XML summary comments on the replay, audio, environment, VR and related classes restate their behaviour in long, awkward prose. That prose is hard to read and will drift from the code. Remove these summaries so the code and its names carry the meaning, with no change to behaviour.

Today SceneReplayService has a long summary that narrates its behaviour in detail. It covers opening the ReplayFilePath recording or else Temp/replay_SessionID, finding scene objects by id or recreating prefabs, stepping frames on the fixed step, and failing on a missing or truncated recording. The sibling classes and interfaces in this sweep carry the same kind of prose. These comments duplicate what the code says, in phrasing that is hard to follow. Every later change to the load or fallback logic would have to be mirrored in them by hand.

I could rewrite each summary, but that means re-checking every claim against the code, and they would still drift. So I drop them across the whole set rather than leave this file inconsistent with the rest. Behaviour is untouched, and the class declaration and logTag stay as they are. The only check is that the project still builds cleanly. If missing-XML-doc warnings are treated as errors, that setting probably needs a look.